When a connection's settings are loaded into the editor, the pool controls are first disabled and then immediately set again to match the Pooling box. That extra step and its long comment are redundant and confusing. Loading should set the pool controls' enabled state once, with a short, accurate comment.

Right now the load code calls EnablePooling(false), then sets _checkBoxPooling.Checked from source.Pooling, then calls EnablePooling(_checkBoxPooling.Checked). The comment argues that the first call is what leaves the controls disabled when pooling is off and the event does not fire. But the last call already forces the controls to match the box in every case, so the first call changes nothing in the final state. It only toggles Enabled briefly and makes readers think the order matters. I'll drop the leading call and shorten the comment to the one real point: PoolingCheckedChanged does not fire when Checked is unchanged, so the explicit call after setting Checked is what keeps the controls in sync. The sibling control's load method has the same pattern with CheckedChanged, so I'll change it the same way.

The cases to check are the four moves of the box: off to off, on to on, off to on, and on to off. In the first two the event does not fire, and the final call alone sets the controls. In the other two the handler probably runs first and the final call agrees with it. A test should load sources with Pooling true and false, starting from both box states, and assert that the pool controls' Enabled matches the box. It should also check that the pool values still load when pooling is off.